The transit depot no longer compiles against the reworked inventory and belt APIs. Collecting every resource type from its output inventory and placing a resource onto a belt both fail. The depot should build and keep moving resources out of its inventory and onto belts as it does today.

When emptying its output, the depot currently stores the result of output.GetAllResourceTypeIds() in an int array and loops over it, calling TryRemoveResources for each id. When feeding a belt, it passes the resource data to belt.AddResAt with the in modifier. Both call sites assume old signatures. The ids call probably no longer returns a plain int array, perhaps a span or pooled list. AddResAt probably takes its data by value now, so the in modifier is refused. I switch the local to var rather than naming the new type, so the loop stays the same as long as it still yields ints. I also drop in at the call site, since I cannot change the belt's signature from here.

I still need to check whether the new ids collection stays valid while TryRemoveResources changes the inventory during iteration. If it is a view into the inventory's storage rather than a copy, removing entries could disturb the loop. A test should empty an output holding several resource types and confirm every type ends up removed. A second test should confirm belts still receive resources at maxPos with the minBeltDist spacing.